Printing an SMS list never finishes when one message is taller than a full page. The print keeps producing footer-only pages. Such a message should instead get a page of its own, cut off at the bottom, and the rest of the print should continue normally.

The print loop measures the current row, and if Bottom < y + CurrentRow.RequiredHeight it ends the page. CurrentRow and iCurrentEntry are kept, so that same row starts the next page. That fixes skipped rows. But a row whose RequiredHeight exceeds the space between the title row and Bottom never fits anywhere. Every page ends before drawing it, and the print loops forever. I'll record y right after the title row is drawn as RowsTop. The page then ends only if the row would cross Bottom and something has already been drawn on the page (RowsTop < y). An oversized row therefore gets drawn at the top of its page and is clipped. I prefer this to shrinking or splitting the row, which would need changes to the row drawing code.

For the test, I'll give one message about 900 words and expect exactly two printed pages. That pins down that the message falls onto a page of its own rather than the print running away. A print that never ends would hang the test, so the preview helper needs to cap output, cancelling at its 20th page, and the test then fails instead of hanging.